The exported functions in the C-callable wrapper use local variable names that mislead readers. A buffer holding serialized JSON is called `c_compatible`. The string read from the user argument is called `userGUID`, even though it is parsed as a JSON array of ADObjects. Two variables, `ADList` and `AdList`, differ only in case and hold different things. Anyone maintaining these marshalling entry points has to keep re-deriving what each value really is. The names should say what each value holds, and exported behaviour, signatures and return codes must stay exactly the same.

Today the full-dump export and the search export both serialize `result` with `ADObject.ToJson` into a local called `c_compatible`. They copy it into HGLOBAL memory with `Marshal.StringToHGlobalAnsi` and hand the pointer back through `OutputPointer`. The list-fit export reads two ANSI strings into `userGUID` and `ADList`, then deserializes the second into `AdList`. It deserializes `userGUID` into a list of ADObject named `UserGUID`, calls `ADUtils.UserFitsADList`, stores the result in `WasFit`, and writes 1 or 0 to `*WasAFit`. The existing comment already warns that the user argument is a JSON array and not a bare GUID. The names fight that comment, and the case-only difference between `ADList` and `AdList` invites mistakes.

I'll rename locals only: `json` for the serialized buffer, and `userJson` and `adListJson` for the raw strings. The parsed values become `userObjects` and `adList`, and the boolean becomes `fits`. That lines up with the parameter rename to `userObjects` in `UserFitsADList` in the utilities code. I am leaving the exported parameter names `UserGUID_cstr` and `ADList_cstr` alone. They are part of the visible export shape, and the comment about the misleading name still matters for callers. I am also not touching `WasAFit`, the output pointer, or the memory ownership comment about releasing through `ReleaseBuffer`.

Nothing semantic should move. The same return codes stay: 1 when the search fails, 0 on success, and whatever the catch path returns. The same `*WasAFit = 0` initialisation stays, as does the same allocation function. A regression test should call the fit export with a user array that matches an entry in the list and with one that does not, checking for 1 and 0. It should also check that malformed JSON still takes the catch path. For the dump and search exports, it should check that the returned buffer is still ANSI JSON and still freeable via `ReleaseBuffer`.